The ad tests set up their own scenes: they open Menu, mark the tutorial done, then jump straight to the map or to the GamePlay scene. A real player reaches a battle through the loading screen instead. The tests also check visibility with activeSelf, which misses a hidden parent, and they read the rating prompt's internal counter. The map test checks the gift button, which belongs with the ads. The ad tests should reach the map and a battle the way the rest of the suite does, check what is actually on screen, and still pass now that any logged script error fails a test.

Right now the gift-video test loads Menu, sets GameManager.Tutorial to 10 and loads SelectMap itself. The two win-screen tests share a private Battle() that loads Menu and then GamePlay directly, with no stage chosen and no LoadingGamePlay. Visibility checks read activeSelf on gift.bonusDiamond, on SelectMapController.Gift and on SystemWinController.btnWatchDouble. The interstitial test tells the rating prompt apart from an ad by comparing UniRate.Instance.promptCount before and after each win.

The shared base class now gives every test a player past the tutorial: Map() for the map and Battle(stage) for a battle. Battle(stage) sets GameManager.stage and goes through LoadingGamePlay for 3 seconds. Both load Menu only if SaveGame isn't already there. The base also routes standard error into a buffer and asserts in Dispose that it is empty, so a script exception or a failed SendMessage now fails the test. Jumping straight into GamePlay without a stage is probably the kind of path that logs such errors. So I'm dropping the local Battle() and using Battle(0), and the gift test starts with GameManager.levelHero[4] = 1 and a plain Map().

For visibility I'll use the base's Shown. The GameObject overload checks whether the object is among Object.FindObjectsOfType<GameObject>(), which probably returns only objects active in the hierarchy. That makes it closer to "on screen" than activeSelf, which stays true under a hidden parent. The btnGift check that MapTests is losing belongs here. So the gift test first asserts Shown("btnGift"), and at the end asserts the gift is no longer shown after the loop.

For the rating prompt, I'd rather watch what the game visibly does than read UniRate's counter. MapTests already captures Console.Out around RateGame, which suggests the host writes the prompt to standard output. So around each WinStage and UnityHost.Run(3.5f) I swap Console.Out for a StringWriter, put stdout back afterwards, and count the win as "rate" if the capture contains "UniRate". An unloaded interstitial still counts as "ad". I still need to confirm that the prompt's output really contains that word. I also have to make sure that capturing stdout doesn't clash with the base class, which only captures standard error. The expected pattern stays the same: nothing for wins one to four, the rating prompt on the fifth, the ad on the sixth, with GameManager.key_stage equal to the win count each time. The switch to the base's Battle(0) could affect this, so I'll keep an eye on it.

The rest is tidying up. I'll add a using for UnityEngine so UnityHost.Run reads plainly. I'll use Find<SystemWinController>() instead of looking up systemWin and getting its component. Tap now asserts that the named object exists, so a missing GiftVideo or systemWin shows up as a clear failure. The tests should pin down several things: the gift button shows on the map; each watch grants either exactly 35 diamonds or exactly two soul stones for hero 0 or 4 with the success message; both outcomes show up within ten tries; and the button is gone afterwards. They should also check that the double-coin video takes 120 to 240 and hides its button, and that the interstitial and rating pattern holds, all with nothing written to standard error.